The meteorology form no longer agrees with the shared project model on the names of the run-period and terrain-type values. It refers to run-period and terrain options by names that other forms spell differently, so the code fails to build or risks comparing against the wrong option. The form should use the same run-period and terrain-type values as the rest of the application. Loading, saving and validation must keep the same behaviour: whole-period versus specific-period runs, flat terrain forcing the base elevation to zero, and elevated terrain requiring a non-zero base elevation.

Right now frmME reads and writes ModelSetup.RunPeriodType using RunPeriodType.AllSpecifiedPeriods and RunPeriodType.SpecificPeriod. It checks ModelControl.TerrainType against TerrainTypes.Simple and TerrainTypes.Complex. The other forms that use these enums are moving to one vocabulary. For terrain that is Flat and Elevated: frmRUN currently says SimpleTerrain and ComplexTerrain, and frmRE_Grids says Advanced, which shows the names have drifted between forms. For run periods the shared names are RunAll and SpecifyPeriod. frmME has to follow those names or it will not compile against the model.

The fix is a rename at each use site in this form, and the logic stays the same. When the form loads, RunAll checks optRunPeriod and anything else checks chkPeriod. On OK, optRunPeriod writes RunAll and otherwise SpecifyPeriod is written. The day-range validation runs only for SpecifyPeriod. Flat terrain sets baseElevationNumeric to 0 and disables it. Elevated terrain with a zero elevation shows the "Check base elavation of Anemometer site" message and returns. I am not adding conversion helpers or aliases for the old names. Keeping two spellings for the same value is what caused the drift, so every form should refer to one set of members.

Some things still need a look. A comment in the load code still names AllSpecifiedPeriods, and another still says "Simple terrain" and "Complex terrain". They compile, but they now describe names that no longer exist, so they should probably be reworded. Something else matters more: if project files store these enums by name rather than by number, saved projects may not load after the rename. I need to check how the model serialises RunPeriodType and TerrainTypes. I also want to make sure no other form still uses SimpleTerrain, ComplexTerrain, Advanced or the old run-period names.

A test should load a project with RunAll and one with SpecifyPeriod and confirm that the right radio button is checked. Saving should write back the same value. With SpecifyPeriod, a day range outside the start and end dates must still be rejected. With Flat terrain, the elevation control should show 0 and be disabled. With Elevated terrain and an elevation of 0, OK should stop with the warning instead of saving.